When two player shots hit the boss in the same step, the boss is defeated twice. The defeat consequences then fire twice, which skews companion unlocks and floor/level progression. A boss that has already fallen should ignore further hits, so a defeat counts exactly once.

In BossUI, `damage` subtracts the hit from `HP` and then, once `HP` is at or below 0, clamps it to 0 and runs the defeat handling. Nothing stops a second call in the same step. Two `AttackGo` instances overlapping the boss both land, and the second one triggers the defeat path again. That probably advances progression a second time and activates an extra companion. The simplest fix is to return early from `damage` when `HP` is already at or below 0. I prefer that to deactivating the boss or destroying the attack objects, because it keeps the rule where the HP lives and holds for any number of hits.

The test sets up `BossFloor(0)` with HP 10 and spawns two attacks on the boss in one step. It then runs the host for a second. It checks that the first companion is active and the second is not, and that `GameManager.NEXTDS` and `GameManager.level` are each 1. That pins down a single defeat. It probably relies on one shot doing at least 10 damage, which I should confirm.